The replay recording and loading code is hard to read. Its locals have placeholder names like tmp, tmp2, tmpReplay and _r. These say nothing about whether a value is a frame gap, an input byte or a load result. One comment also calls a header field an "unused value", but that field is the seed. Anyone working on the replay format has to decode every line to follow it. I want the code to explain itself, with readable names and an accurate comment, while recording, playback and file loading behave exactly as before.

This is a readability pass, not a change in behaviour. The recorder works per frame. When any of the seven operate flags is set, it writes the frames elapsed since lastTime. Only gaps of 2 or more are written, and they are split into chunks of 127 so no gap byte reaches 0x80. It then writes one byte that starts at 1 and is shifted left seven times, taking one bit from each flag, so bit 7 ends up set. The reader reverses this. A byte at or above 0x80 is an input. The byte after it is either a gap to add to lastTime or, if it also has bit 7 set, the next input one frame later. In that case index is stepped back and lastTime goes up by one. The logic is sound, but names like tmp, tmp2 and tmpReplay hide which byte is which.

In the recorder, I'll call the first value gap, because that is exactly what it is, and I'll call the assembled byte input. In the reader, the first byte could be either kind, so I'll call it value rather than something that implies one meaning. The lookahead byte becomes next. It is only used inside the input branch, so I'll declare it there at the point of the read instead of declaring it earlier with no value. That narrows its scope without changing the order of the reads, which matters because DataRead advances index.

LoadByFile's flag _r becomes loaded. The failure callback sets it to false and the method returns it. In the ReplayHeader loader, _r becomes header, and the separate declaration and assignment become a single var declaration. Both lambdas still capture the same local. Whether ReplayHeader is a class or a struct, the writes inside the callbacks still reach the returned variable, because it is the captured local that is modified. I'll also fix the comment on the skipped ReadInt32. It calls that field an "unused value", but it is the seed. The header listing just doesn't need it. The read itself must stay, because the next check compares the declared data length with the bytes left in the stream.

I'm keeping the structure of every branch, the chunk size of 127, the 0x80 threshold, the pows mask lookup and the header validation bounds exactly as they are. I considered pulling the gap encoding and input packing into helper methods, but that reaches past naming and makes it harder to confirm the output is byte-for-byte identical. Plain renames are easy to review.

The same kind of cleanup is going through other files: the line-count and block-drawing locals in the game code, and the window field in the joystick setup. Nothing outside its own file refers to these names, because they are method locals or a private field, so no callers need updating. I still need to build to catch any missed rename or a shadowing clash with the new names, such as header or input.

A test should record a fixed sequence of inputs and check that the bytes match a known encoding. A gap of 300 should be written as 127, 127, 46. Inputs on consecutive frames should produce two bytes with bit 7 set and no gap byte between them. Playing the stream back should set the same operate flags on the same frames. For the header, a file whose declared data length disagrees with the remaining bytes, or whose Month is above 12, should still fall back to Practice mode with the name shown as dashes. A file that fails to open should make LoadByFile return false.